The Telegram product-search replies build each product's text block twice inside the same loop: once for the normal case and again, copied word for word, in the branch that flushes a full message and starts a new one. This happens in three places. Any change to the layout, such as a label, price line or separator, has to be made in two spots per loop, and the copies can easily drift apart so the first message and later messages look different. I want each loop to describe a product's text once. What users receive, in content, order and batch size, must stay exactly the same.

Each of the three loops keeps a running counter, ContaEnvios, and a text buffer, Envio. The counter goes up once per product. In the first and third loops, while it is below 26 the product's block is appended to Envio. Otherwise the counter is reset to 1, the buffer goes out through SendMessage, the buffer is cleared, and then the same block is appended. The second loop, over ListProdDetalhe, works the same way with 20 as the limit. Its block is longer, with production quantity, delivery date and order number when qtd_produzindo is positive, plus two price lines. Its flush branch also sends "Pesquisando Produto do Cliente" after the batch. In both branches of every loop the appended text is identical. The only real difference between the branches is the flush step that comes before the append.

So the clean shape is to flush conditionally and then append every time. I will test for the flush case, reset the counter, send, and clear. After that, one unconditional append of the block follows. That leaves one copy of the formatting per loop, and the flush step stays visibly separate from the content.

For the condition I will use ContaEnvios == 26, and == 20 in the detail loop, rather than keeping the old negated form. The counter moves by exactly one per product and drops back to 1 on each flush. If it starts below the limit, probably at zero (I should confirm its initialisation), it reaches the limit exactly at the first product that no longer fits. So equality fires in the same cases as the old else branch. It would only differ if the counter began at or above the limit, and then it would never flush. I will check the starting value before relying on this. The batch arithmetic stays as it is. Starting from zero, the first 25 products (19 in the detail loop) fill the first message. The next product triggers the flush and becomes entry 1 of the new buffer. The count then climbs to the limit again, so every later message also holds 25 (or 19) products. I am not changing that.

Some smaller details have to survive the change. In the third loop, CodigoPoduto is assigned before the flush check, and it must stay there so it still ends up holding the last product's code. The detail loop's extra status message must still go out right after the batch is sent and before the buffer is reset. The nested if/else around qtd_produzindo moves into the single block unchanged. Whatever happens to the leftover Envio after each loop is outside this edit, and I should leave it alone. This change only removes duplicated code and does not touch the numbers or strings.

Nothing outside these loops depends on their inner structure, so no callers need to change. The method signatures, the text sent, and the order of SendMessage calls all stay the same.

A test should feed each loop lists of different sizes: below the limit, exactly at it, one past it, and several batches long. It should record what SendMessage receives, in order. It should check how many messages go out, which products land in each one, and that the detail loop's status line follows each full batch. It should also compare the formatted text for one product with and without production pending, so that the single remaining copy of the block matches what both old branches produced.